MCX option contracts are almost never flagged as expired. The expiry check compares against a base value that is always zero, so any contract whose expiry falls after 1980 is treated as live indefinitely. Expired options should be recognised. An option should stay live for the whole of its expiry day and count as expired from the following day, so stale contracts stop appearing as tradeable.

Both MCX handling paths compute dblIDiffExpTime as the seconds between the contract expiry, converted from m_nMCXContractExpiry, and m_dtDateTime. They then subtract dblBaseTime and flag bIsExpiredOption when the result is negative. dblBaseTime stays 0 in these methods, so the test only fires for expiries before the reference epoch. The existing comments already admit that anything after 1980 always counts as live. What I need to subtract is the current message time measured on the same scale. dblTime holds that value in seconds, so I floor it to midnight with dblTime - dblTime % 86400. That keeps an option live through its expiry day and expires it once the message time moves into the next day. I am not trying to give dblBaseTime a proper value instead, because it probably has other uses in the method and changing it could affect them.

The same expression goes into both places so they behave the same, and the comments get updated. Before relying on the check I still need to confirm that dblTime is in seconds from the same epoch as m_dtDateTime and that it is set by the time this check runs. Flooring with modulo also assumes whole-day boundaries in that epoch's timezone. A test should pin down three cases: live on the expiry day itself, expired on the day after, and live before expiry.